The cave rush job test, like the royal duel and world boss ones, gets its player ready by running start.txt and then hand-editing the save. It marks adventure levels 2–10 as passed in StageDic and sets the SystemUnlock_CaveRush flag directly. A player who never really played that far is not a realistic starting point, and the forged state can hide bugs. The test should start from the save a real play through chapter 2 leaves, which is already past adventure level 10, and keep its checks unchanged.

Today the test runs start.txt with a 120000 timeout. It then opens PlayerPrefs.json, decodes REQ_LOGIN_WEB, writes StageDic entries 2 through 10 with s = 65543, reads Silver and Gold, encodes the login back in, sets SystemUnlock_CaveRush to 1 and writes the file out. Only after that does it run caverush.txt. Every step that edits the save fakes progress the client would normally earn and store itself. If the game's unlock path ever changes, the test goes on passing against a state no player could reach.

I'll run plot-chapter2.txt instead, with a longer 300000 timeout, because playing through chapter 2 takes longer than the start job. The comment says that save is past adventure level 10, where cave rush opens, so the unlock should come about the normal way, with no flag to set. All the edit-and-write-back code goes. What's left is a single read of REQ_LOGIN_WEB to take Silver and Gold as the baseline, since the later assertions compare against whatever the player holds once the chapter is done. I'm keeping that read rather than hard-coding numbers, because the plot run's totals could drift. One thing still to check is whether the chapter 2 save really has cave rush unlocked in the town.

The same switch applies to the royal duel, world boss and royal duel shop tests. The shop test still sets WuMuCoin itself, because the plot gives none. For world boss, the gold is no longer forced to 10; the header comment now says the lotteries' draws bring it down to 10 before the paid challenge. In this test the header comment should describe the new starting save. The existing assertions on the path refusal, the boss fight, the rewards and the silver and gold deltas stay as they are, and they should now hold against a save reached by real play.